The file-based sign-and-encrypt methods delete the output path whenever anything goes wrong, even when they never created that file. If a key file is missing or cannot be opened, a file that already sits at the output path is removed, although nothing was written to it. Failures should only clean up output that the call itself created. An existing file must stay untouched when the call fails before creating its output. The cleanup of partial output after a real failure should stay as it is, for both the FileInfo and string-path overloads.

Today all but one of the file overloads of SignAndEncryptFile, SignAndEncryptFileV3 and the multi-file variants set exceptionThrown to true in the catch block for any exception. The finally block then deletes the output file. The deletion is deferred on purpose, so it happens after the using blocks have closed the output stream. One string overload of SignAndEncryptFile does its cleanup differently: it calls File.Delete(outputFileName) directly in the catch. Its comment accepts that there may be nothing to delete, because File.Delete does not throw for a missing file.

That comment shows the cause. The key streams are opened before outputFile.Create() or File.Create(outputFileName). A bad private or public key path therefore throws before the output exists. The cleanup still runs against the output path, and it removes whatever file a caller already had there. For a missing file that does nothing, but for an existing file it destroys data the call never touched.

My fix is to note whether the output was actually created. In each method I'll add a local flag set to true as the first statement inside the using that wraps the Create call. In the catch, I'll assign exceptionThrown = outputCreated rather than true. That leaves the finally block and its deferred delete exactly as they are, and the delete still happens after the stream is closed. The string overload that deletes in its catch gets the same flag and only calls File.Delete when it is set, with its comment rewritten.

I considered checking File.Exists before starting. That cannot tell "the file was already there" apart from "we made it", and it leaves a window between the check and the create. I also considered reordering the opens so the output is created last, as the decrypt path in another file now does. Here the input file is passed by name into the inner routine, so it is probably opened only after Create anyway. Reordering would not remove the need for a flag, so the flag is the smaller and more uniform change.

Edge cases. If Create itself throws, for example on access denied, the flag stays false and nothing is deleted, which is right because the call produced no file. Once Create succeeds, any earlier file at that path has already been truncated, so deleting it on a later failure changes nothing the caller could still rely on. That includes a wrong password, a bad input file or a signing error. In the overloads that temporarily override ContentType, the finally block still restores the old value regardless of the flag. The rethrow with throw e stays as it is. The same pattern is applied in the verify, decrypt and clear-sign paths in other files, so behavior stays consistent across the library.

A test should put a file with known content at the output path and call each overload with a nonexistent private key path, then with a nonexistent public key path. It should assert that the exception still surfaces and that the file and its content survive. A second test should fail after creation, for instance with a wrong key password, and assert that the output file no longer exists. A normal successful call should still leave its output in place.